The GameCameraViewModel constructor that reads camera settings from JSON is long and repetitive. Every vector setting (original position and rotation, background local position, rotation and scale) uses the same copy-pasted block of reading x, y and z into numbered locals. The min/max ranges reuse shared `min`/`max` variables in a way that is easy to get wrong. This makes the constructor hard to read and invites copy-paste mistakes when settings are added. I want it shorter and clearer, with exactly the same keys read and the same values produced.

Today the constructor walks the JSON node by node. For each vector setting it fetches a child node with `GetNode(name, '/')`, reads `x`, `y` and `z` as floats into locals named `x1`…`x5`, `y1`…`y5` and `z1`…`z5`, and builds a `Vector3`. For the three ranges (`fovSize`, `positionXForFOVSizeMax`, `positionYForFOVSizeMax`) it assigns shared `min` and `max` variables from `Min` and `Max`, then builds a `MinMaxValue`. The scalars `speedZoom`, `speedMove` and `farClipPlane` are read directly, and the field-mode blocks already go through `DecodeFieldModeSetting`.

Nothing is functionally wrong. The trouble is maintenance. Five identical vector blocks and three near-identical range blocks with numbered names mean that a slip, such as reading `node3` instead of `node4` or pairing `x2` with `y3`, would compile and quietly produce bad camera data. The reused `min`/`max` pair makes it worse, because a forgotten assignment keeps the previous range's value.

The vector case is the clearest win. I want a small helper that takes a node and returns a `Vector3` from its `x`, `y` and `z` floats. Then each vector property becomes one assignment, which fits how the constructor already delegates field modes to `DecodeFieldModeSetting`. If such a helper already exists in the class or its base, I reuse it. Otherwise I add it as a private static method beside `DecodeFieldModeSetting`. For the ranges I choose not to add a second helper. There are only three, and giving each a descriptively named local with `GetFloat("Min")` and `GetFloat("Max")` passed straight into the `MinMaxValue` constructor removes the shared mutable locals. The capitalized `Min`/`Max` keys stay visible where they are used. A range helper would be reasonable too, but inline is clear enough here.

Behaviour has to stay identical. The same key strings, the same `'/'` separator and the same casing (`x`/`y`/`z` lowercase, `Min`/`Max` capitalized) must be kept exactly. The order of reads stays the same, so if a node is missing, the failure happens at the same point and in the same way as before. I am not adding null handling, because that would change semantics and is a separate decision. The scalar reads and the two `DecodeFieldModeSetting` calls remain untouched.

The same kind of tidy-up applies elsewhere. In the gameplay start code, `LevelContext.Gameplay.StartWaySetting` is copied into a `_startWaySetting` local only to read `.Speed` once. I can inline that into the `InvokeSetSpeedHandlers` call without changing what is passed. Other places that decode vectors from JSON by hand could probably use the same helper, but that needs a look before I touch them.

For testing, I build a `JsonData` fixture with distinct values in every component of every vector and range, so a swapped axis or node would show up. Then I assert that `OriginalPosition`, `OriginalRotation`, `FOVSize`, `PositionXForFOVSizeMax`, `PositionYForFOVSizeMax`, `SpeedZoom`, `SpeedMove`, `FarClipPlane` and the three background vectors match exactly. Running that test against the current constructor first, then after the refactor, pins down that the output is unchanged.